The existing condition item screen can crash if its title is bound before the item has finished loading. The title reads the loaded item directly, so an early read dereferences null. The title should show without an ID until the item arrives, then update.

ConditionItemTitle is an expression-bodied property that formats _conditionItem.VisibleId. _conditionItem is only assigned in Initialize, after an awaited GetConditionItemAsync call. The binding layer can read the title as soon as the view attaches, which is before that await finishes, so it throws on null. The doc comment already warns about this. The same pattern probably appears in the other "existing" view models (inventory item, condition set, geotechnical asset, slope geometry, package), and I want to fix them all the same way. A backing field with a setter would also work, but making the read null-tolerant and raising a change is the smallest fix and keeps the property computed.

With the ?. operator, an early read gives "Condition Item ID " with nothing after it. Because the property has no setter, the view would never refresh on its own. So right after _conditionItem is assigned, and before the parent-asset lookup, I raise PropertyChanged for ConditionItemTitle. Raising it that early means the title updates even if a later step throws. The doc comment needs rewording to match. A test should read the title before Initialize without an exception, then check that a change notification fires and that the title includes the VisibleId afterwards.